Several scenes built by code are missing their pause, suspend and screen-fitting behaviour. There is no long-suspend return to the map, no tap blocker while menus move, and no stop of a started stage change when leaving a paused level for level select. Cameras and effects are not fitted for iPhone 5 and iPad. The in-game level-select button sends the wrong message. These need restoring so pausing, resuming and other screen sizes behave properly.

MainScene builds the root and anchor, then the social screens, the achievement banner and the shop, and activates the root. None of the suspend, blocker or top-bar-anchor components are attached. The in-game level select button inside WorldMenu/Menu uses a GUI_PM_Button that sends PM_SHOW_LEVEL_SELECT_FROM_START_BUTTON. That is probably the start-screen flow, not the path out of a paused level, so I switch it to PM_SHOW_LEVEL_SELECT.

I put the wiring in a separate MenuScenes helper and call it after ShopScreens.Create. It has to look up TopBar/TopBarMenu/Bar and WorldMenu/Menu/InGameLevelSelectButton by path, so those objects must already exist when it runs. Putting each component inline in every scene builder would spread the same fitting logic around. The world, map, level, InGameGui and SplashScene builders each get one call too. A test should check that the level-select button sends PM_SHOW_LEVEL_SELECT and carries the abort-transition component. It should also check that ClickCollision starts with its collider disabled.